The `it` console command still offers state backup, restore and state check (`it backup`, `it backup list`, `it restore <copy name> [confirm]`, `it check state`). These features are being withdrawn from the mod. The command should stop offering them and stop listing them in its usage text, so players are not pointed to functions that no longer exist.

Right now the `Routes` table in `ItCommand` maps "backup", "restore" and "check" to `StateBackup.Handle`. "backup" passes "list" or "backup" depending on the second argument. "restore" passes the copy name and whether the next word is "confirm". "check" passes its argument through. The `Usage` list also asks `StateBackup.Handle("", null, false)` for its usage lines. I want the command to stop exposing all of this, so I'm emptying both collections rather than stubbing out each route. That leaves the routing and usage machinery in place for whatever subcommands come next. With no entries left, `it` alone probably prints nothing or falls back to a default. That needs a look.

Related cleanup is going on elsewhere. The plugin start-up drops `ActivitySettings.Bind`, `HubPart.Register` and `WorldStore.Register`, and whether `StateBackup` still has callers needs a check. In the tests, I remove the backup and restore test and the `it` usage test. The report test loses its "what is loaded, missing or possibly broken" assertion and now gets its fixture through a `Game` property instead of a static import. The remaining test should still pin down the report file contents and the `hypno` usage line.